Every caller of the Desaturate extensions on Color3 and Color4 has to pass a factor, even when it just wants the usual "half as saturated" look for muted or inactive colours. The factor should be optional and default to half saturation, so such calls stay short and consistent across the renderer. Existing calls with an explicit factor must behave exactly as before.

Both Desaturate overloads convert the input into a Vortice.Mathematics.Color with alpha 1, scale the saturation by f and rebuild through HsvToColor using the hue and brightness. Only the strength changes from call to call, and a middle value of 0.5 is the natural default, so the smallest change is to give f a default of 0.5f on both overloads and leave the bodies alone. Adding separate parameterless overloads would also work, but it doubles the surface for no gain. Callers that already pass a value keep compiling and behaving the same. The comment about HSL saturation and lightness being fed into an HSV conversion still holds, so f = 1 will not give back the exact input. I leave that as it is here and keep this change to the signatures.

I also need to check call sites in the files that change alongside this one. Some probably rely on the new default, and I should confirm none of them becomes ambiguous with another Desaturate overload. A test should check that Desaturate() gives the same result as Desaturate(0.5f) for both Color3 and Color4. It should also check that explicit factors such as 0 still produce a grey.